The "disappear at distance" graphics option does nothing. Turning it on in the config or at runtime never hides far-away objects, because the component switches itself off at startup and ignores setting changes. Players should get the optimisation when they enable the option.

Right now pcOptimize_DisappearAtDistance sets this.enabled = false in Start and never registers for anything, so pcUpdate runs only if something else turns it back on. OnConfigSettingChanged also returns early when !isActiveAndEnabled, so _IsOn never follows the setting. The option is dead either way. In Start I'll register with pcEventSystem for IConfigSettingChanged and read the current value into _IsOn from pcConfig.Instance.GetBool(cConfigKey, cConfigDefault). In the handler I'll drop the isActiveAndEnabled guard so _IsOn stays current even while the component is disabled. OnDestroy probably already unregisters, but I still need to check that it pairs with the new registration.

The GfxTests case that asserted the option does nothing has to be rewritten. It should start with no config, step, and check the vase is visible with no child copy. Then it should enable the setting, move the camera to z = -10, and step. After that, both the vase and its generated copy should be hidden. Finally it should move the camera back, step, and check the copy is visible at scale 1. The Hooman shadow option stays asserted as inert.